The code that builds the note key and its check digit no longer matches the NF-e model it reads from. In that model `obsCont` is a list of entries, `infCpl` belongs to `infAdic` itself, `cNF` is already text and `cUF` is an enum. The check-digit step also fails on any non-digit character, so a key that carries an alphanumeric CNPJ cannot get a check digit. The routine should read the current model correctly and accept letters in the key, so these notes are handled instead of being reported as failures.

Right now the routine reads `nota.infNFe.infAdic.obsCont.xTexto` and `.xCampo` as if `obsCont` were a single object. It also reads `infCpl` through `obsCont`. It runs `cNF` and `cUF` through `Conversao.NnfComLetras`. In the model the rest of this change targets, `obsCont` is a collection and `infCpl` sits directly on `infAdic`, so the field paths have to change. I will take the first observation entry, `obsCont[0]`, for `documento` and `indicador1`. `indicador2` will compare `infAdic.infCpl` against the test text. `cUF` will go through `Conversao.EnumToString`, which is what the sibling routines also switch to, and `cNF` can be assigned as it is. One edge case: if `obsCont` is empty or null, indexing throws. That happens inside the existing try, which probably reports it the same way as any other unreadable field, but that handling still needs a look.

The second problem is the weighted sum. Each character is converted with `Convert.ToInt32(ChaveNGe[i].ToString())`, so any letter throws, and today that is reported as `NCG_DV`. I will use the character code minus '0' instead. For digits this gives exactly the same value, so existing numeric keys keep the same check digit. A letter counts as its code minus 48, the same rule the other routines adopt for an alphanumeric CNPJ. I prefer this to stripping or rejecting letters because it keeps all four routines consistent. The cost is that other non-digit characters, such as separators, no longer throw; they add an odd or negative value. A key shorter than 35 characters still throws on indexing, and I will update the comment to describe this.

Tests should check three things. An all-digit key should give the same check digit as before. A key with letters should now give a check digit instead of an error. An empty `obsCont` should surface as the field-read error.